There is no battle test yet that pins down what happens when objects leave the play area. When an enemy crosses the edge it should be deactivated and its movement stopped. Pooled enemy bullets and player shots should survive for reuse, and boss projectiles should be destroyed. Without a test, a regression here would go unnoticed.

The play-area edge is `b.boundary` in a boss fight. Its trigger-exit handling decides the fate of whatever leaves. I want one test covering the four kinds of object that can cross it. An ordinary enemy taken from `b.Enemies[0]` should end up inactive with its `EnemyMove` disabled. An enemy bullet fetched via `BattleScene.Shot("EnemyBullet")` has a parent carrying `DandohMove`, so it is probably pooled, and it must stay active. A player shot from `BattleScene.Shot()` must also stay active. A boss projectile is the first child of the "3001(Clone)" object that appears after sending `Attack1` and waiting 0.1s, and it should be destroyed.

Destruction in Unity is deferred to the end of the frame, so I step one frame with `Scene.Frames(0)` before checking `bossShot == null`. The active-state checks on the pooled bullet and the shot go after that same frame. That way anything deferred would already show up. I assert that `Host.Touch` returns true for the enemy and the boss shot. That confirms the exit handler actually ran and the test is not passing vacuously.